The calculation functions that return a user's effective permissions, with and without a Project argument, narrow the user's ID to a 32-bit integer before using it. A user whose ID does not fit in 32 bits gets a wrapped ID: the "is this the current user" comparison can come out wrong, and the permissions lookup can target the wrong user. Both functions should use the full user ID throughout.

Both functions take the user root through Root(ctx) and cast origUser.IdAsInteger to Int32 in two places. The first is the comparison with ctx.Core.SessionManager.CurrentUserId, which decides whether BrowsePermissions must be checked. The second is the argument to ctx.Core.GetPermissionsForUser, called with 0L for the global case and project.Id in the project case. The explicit cast silently truncates, so an ID above Int32.MaxValue compares against a different number and asks for a different user's permissions. Dropping the cast and passing IdAsInteger as it is fixes both uses. That only compiles cleanly if the user parameter of GetPermissionsForUser takes the wider type, so that signature, and its other callers, probably need widening too. Using a checked cast would just turn silent corruption into an exception for users who are valid.

The existing behaviour should otherwise stay the same. Viewing your own permissions skips the check, viewing someone else's calls CheckUserPermissions with BrowsePermissions, and a non-Project argument to EffectivePermissionsFor still throws its CalculationException. A test should use a user ID above Int32.MaxValue and confirm three things. That user, as the current user, gets their own permissions without needing BrowsePermissions. Another user whose ID matches theirs in the low 32 bits is not treated as the same user. The lookup returns the requested user's permissions, both globally and for a project.